Across the Exchange report agents, log-level names are inconsistent. One place uses logERR and logDEBUG, while others use ERROR, DEBUG, WARNING, logERROR, high and detailed. The agents should all use one agreed set of level names, so logging behaves predictably and the code compiles against a single definition.

In this agent, the skip path for a row with a null in a non-nullable field logs at LogLevels.logERR, and the success path logs "Row added" at LogLevels.logDEBUG. The other Exchange agents each picked their own spelling, which suggests the level names were never unified. I'm moving to the common names: LogError for the null-field skip and LogFullDebug for the per-row "Row added" trace. That matches the mapping the sibling agents use for the same messages, except that the journal-rules agent logs "Row added" at LogFull. The messages, the arguments and the object[] argument form stay as they are, so the emitted text doesn't change. Only the level changes.

The existing comment says distinguishedName is read after Close() has been called. I leave that ordering alone because it is outside this task. Any leftover use of an old level name should show up as a compile error once the old names go away. A test should confirm that a null-field row is logged at the error level and skipped, and that added rows log at the full-debug level.